In the label track control, cutting or deleting through the routed commands can throw a NullReferenceException when the selected label is not an EditableLabel or nothing is selected. These commands should quietly do nothing in that case, so the app keeps running.

At present, ExecuteCutCommand and ExecuteDeleteCommand cast SelectedLabel with "as EditableLabel" and then use the null-forgiving operator to reach CutCommand or DeleteCommand. The "!" only hides the compiler warning. It does not stop the crash: if SelectedLabel is null or some other label type, the cast gives null and the call throws. The CanExecute handlers probably try to block this, but I can't count on them alone. Routed commands can still be invoked while the selection changes, and the CanExecute logic still needs a look.

The smallest fix is to replace "!" with "?." in both handlers, so a null cast makes the call a no-op. I could instead add a pattern-matching guard or tighten CanExecute, but the null-conditional keeps each handler to one line and matches what I want. Cut and delete already follow the same pattern, so both get the same fix. A test should invoke both commands with SelectedLabel null and with a non-EditableLabel, and check that no exception is thrown and nothing is cut or deleted. It should also confirm that an EditableLabel still runs its command.